Several identifiers in the Unity game scripts are misspelled. Examples are the resume callback in the pause layer and the SphereControl accessor that returns the collider parent object. Others are shop fields, a sphere angle field and a vague temp counter. These typos make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing gameplay behaviour.

In stopLayerControl, the ad button handler calls the private callback OnFinisedResume in two ways. It calls it directly when ads are removed, and otherwise passes it as the success callback to ShowRewardAds while a lambda restarts the startProgress coroutine. When Global.resumeCount is 0, that callback destroys the object returned by SphereControl's getCollierParent and then reactivates the player. Both names are misspelled. I'm renaming the callback to OnFinishedResume at its definition and at both call sites. The method is private and is passed as a delegate rather than looked up by string, so it has no other callers to worry about.

getCollierParent is public, so renaming it to getColliderParent in SphereControl forces every caller to change. That includes this file and the JobTests case that grabs the ring object. The same pass renames the backing field m_colliderObj and turns setTemp/temp into resetLastCount/lastCount, so RollyCanvas.ResetState has to follow. I still need to search for string-based references, such as StartCoroutine-style or SendMessage calls, and for inspector-serialized names, because those wouldn't fail at compile time. Existing tests that reach the stop layer after a hit should keep passing, which shows behaviour is unchanged.